A load simulator needs to treat nodes as simulated devices. Today a node offers no name under that role. There is also no way to assign a node's address and have address-change listeners react even when the value is unchanged, so the simulator cannot force a re-registration.

This class already has DeviceName returning Name and a LoadSimGroupPath property. There is no LoadSimName, though, and address changes reach NodeAddressChanged listeners only through whatever path the normal setter takes. That path probably skips the event when the value matches the current one. The load simulator sends through NodeCollectionManager.AltMessaging and adds nodes whose addresses may collide or repeat, so it needs the collection's OnNodeAddressChanged handler to run every time. I'm adding a write-only AddressSetAndFireNotification property that assigns _address and raises NodeAddressChanged whenever it has subscribers. I'm keeping it separate instead of changing the existing Address setter, so that ordinary callers still avoid spurious notifications.

LoadSimName simply mirrors Name, the same way DeviceName does. A test should check that assigning the same address twice fires the listener twice, and that a null event does not throw.